The certificates controller in Sign.Api refers to types by their full namespace paths, such as the configuration options type and the qualified-sign standard enum. This makes the code noisy and harder to read. The controller should use the short type names and keep its behavior exactly as it is.

The controller's _config field, constructor and the SignXml call spell out Sign.Api.Config.Configuration and Sign.Util.QualifiedSign.SignStandard in full. The class already uses QualifiedSign for its _qualifiedSign field by its short name, so the Sign.Util namespace is probably already imported. I can therefore shorten the cast to QualifiedSign.SignStandard with no other edits. For Configuration, I need to check that a using for Sign.Api.Config exists or add one, and that no other Configuration type is in scope. A Microsoft configuration namespace, for example, could make the name ambiguous, and then I would need an alias instead.

This is a readability cleanup only. The constructor signature in terms of types, the dependency injection registration and the enum cast stay the same, so runtime behavior does not change. A successful build is the main check. Existing signing tests should still pass with the same SignStandard value coming from _config.